In the session tab's backward paging loop, the variable holding the index of the last "user", "end" or "model" row is called `system`. That name suggests a system message, which misleads anyone reading the round-boundary logic. It should be renamed to say what it holds, with no change in behaviour.

The loop in SessionTabViewModel fetches earlier pages of rows. On each page it uses Array.FindLastIndex to find the last row whose Kind is "user", "end" or "model". If that row is an "end", the round starts one row after it; otherwise the row itself is the start. The slice from that point on is pushed onto the stack, and the loop stops once such a row exists. The index is stored in `system`, yet nothing here matches a "system" kind. The comments already call this row the place where the round begins, so I'm renaming it `boundary`.

This is a pure rename. The `< 0` check, the `+ 1` for "end" and the break condition stay exactly as they are. I should grep the rest of the file for any other `system` locals carrying the same meaning. No new test is needed, but the existing paging tests should still pass unchanged.